Reloading data tables goes wrong in several loaders. When a table row repeats an ID that is already loaded, the loader prints a "Same ... DS ID" message and skips that row's remaining columns. Every row after it is then read out of step, so later entries get corrupted values. This applies to item upgrade requirements, summon characters and character experience. Separately, reloading the mini-game board with more rows than the first load fails. Duplicate rows should still be reported and ignored, but the rows after them must load correctly. A larger mini-game board should also load without error.

Each of these loaders reads an ID from the data stream `ds` and then checks the lookup, for example `GetItemUpgradeRequirementData( id )`. If the ID is already known, it prints a message and `continue`s straight to the next iteration. The stream is positional, though. The duplicate row's other columns are never consumed, so the next iteration reads one of those columns as its ID, and everything after that is misaligned. The skip is meant to protect the existing entry, but it damages everything that follows it.

The cleanest fix is to stop skipping early. I'll keep the duplicate check as a `bSame` flag and always construct a fresh data object. I'll only add that object to `m_ItemUpgradeRequirementDic`, `m_SummonCharacterDic` or `m_ChExpDic` when the ID is new, and let every read run, so a duplicate's row fills a throwaway object. The alternative would be to count and skip columns by hand. That would copy each table's column layout into a second place that drifts whenever a column is added.

Some side effects still need to be avoided for duplicates. In the upgrade requirement loader, `AddItemData( id, data )` must not run for a duplicate, so the `continue` moves to just after the last read, which is the description string. In the experience loader, the duplicate must not take part in the `beginExp` chain, where each level begins at the previous row's `iNextExp`. So I put the `continue` right after the two throwaway columns, before `data.iBeginExp` is assigned. In the summon character loader, the row fills an object that is never stored. I still need to check whether anything further along that loop registers or indexes `data` in a way that should also be skipped for duplicates.

The mini-game board has a different problem with the same trigger. The array is allocated only when `m_MiniGameBoard` is null, and a later load keeps the old length. A reload with a larger `nSize` would then index past the end in the fill loop. I'll also reallocate when `Length < nSize`. A shorter reload still reuses the longer array, so the slots past `nSize` keep the old entries. That matches the current behaviour, but whoever reads the board should probably be checked for how it decides the live row count.

Tests should feed each loader a table whose middle row repeats an earlier ID. They should assert that the first row's values survive and that the rows after the duplicate load with correct fields. For experience, they should check that the `iBeginExp` values chain as if the duplicate were absent. For the board, a test should load a small table and then a larger one, and confirm that all the new rows are present.